The EntityType summary misdescribes the tile-map bodies. It says dwarfs and big towns have twice the map size on each side, when they have two sides of the smaller size. It also says the ground refilled under removed air is rock or soil. The comment should state the map sizes correctly and say what the rock or soil ground really replaces.

The summary on EntityType currently says a dwarf is 128 by 32 a side and a big town 256 by 64 a side. Read plainly, that means each side is twice as wide as a midget or small town. What I mean to describe is two sides, each the size of the smaller body: 64 by 32 for a dwarf and 128 by 64 for a big town. The comment also ties rock on dwarfs (Ship) and soil on big towns (CargoBay) to ground refilled under removed air. The case I want to describe is a tytopop's gas turning grass, trees, roads and conduits into that ground. I still need to check that reading against the code that handles the gas before I commit the wording.

This is documentation only, so no behaviour changes and nothing needs a test. I am rewriting the summary rather than adding a separate note, so the sizes and the ground rule stay in one place. Other doc comments in related files are being tidied the same way, and the WorkOptionsProperties members other than BarType are being removed, so they need no extra work here.